Several gameplay scripts are cluttered with explicit float casts that C# arithmetic already performs implicitly, which makes simple timing and position expressions harder to read. The redundant casts should go, while every computed lifetime, alpha fade and position stays exactly as it is now.

In CReadyStr, the lifetime passed to Destroy is `(float)m_limitTime / 60.0f`. The `60.0f` literal already forces float division, so the cast adds nothing. For `limitTimes`, the code casts m_limitTime to float before subtracting m_centerTime, which is an int. If I subtract the two ints first, the result converts implicitly when it is assigned to the float, and `time / limitTimes` stays a float division. With frame counts this small, the int result converts to the same float value.

I keep every cast that decides the kind of division. In the sibling scripts, `(float)this.m_timer / this.m_maxTime` and `(float)i / this.m_circles.Count` keep their leading cast, because without it the division would be an integer one. The same cleanup applies to CBaseBlock, CGoalObject and CBoxNeonCircle. A test should confirm that the destroy delay, the fade alpha over the timer range, and the block positions are unchanged.